When a transaction scope spans several Npgsql connections and one commit or rollback throws, the remaining connections are never disposed and leak. Every enlisted connection should always be released at the end of the scope, even when finishing a transaction fails.

Right now the completion loop walks `this.transactions.Values`. For each transaction it rolls back if `this.doomed` is set and commits otherwise, and only then disposes that transaction's connection. If `Commit` or `Rollback` throws partway through, for example on a network error, the exception leaves the loop. The connection that failed and every connection after it is never disposed. Those connections stay open, and their transactions probably stay open on the server too. I also capture each `transaction.Connection` before doing any work, because once a transaction is finished its `Connection` property may no longer return the connection.

So I first collect all the connections into a list. Then I run the commit or rollback loop inside a try block and dispose every collected connection in a finally block. Disposing a connection whose transaction is still open makes the server roll that transaction back, so any transactions left unfinished after a failure are cleaned up. The original exception still reaches the caller. A test should make the first of two transactions throw on commit, then check that both connections are disposed and the exception is rethrown.